The record keys for the stored user info and device info are typed out as raw strings in several places in the manager: in load, save and delete. If someone mistypes one copy, or renames a key in one place only, records quietly stop matching, and that is hard to notice. Each key should be defined once, next to the type it stores, so every access point uses the same value.

Right now the manager spells "UserInfo" out three times. It appears in the lazy getter's LoadGameRecord, in the setter's SaveGameRecord of a default when the value is null, and in DeletLocaData's DeletGameRecord. The device key "DeviceInfo_RecordKey" appears only in the getter's LoadSystemRecord call. I can't see where DeviceInfo gets saved, so I still need to check that any saver uses the same string. One typo would split a read from its write, and nothing would fail loudly. I want the key to live as a constant on UserInfo and on DeviceInfo, and every call site should refer to it. A manager-level constant would also work. Putting it on the model keeps the key with the data it describes, so other classes can reach it without going through this manager. That matches the wider effort to pull literals like NetCommand and AppConfig values out of the networking code.

The values must stay "UserInfo" and "DeviceInfo_RecordKey" exactly. Otherwise, existing installs lose their saved records. DeletLocaData still sets UserInfo to null afterwards, and the setter saves a default under the same key, so a test should pin down three things. It should check that a save followed by a load round-trips under the constant. It should check that the deletion path leaves a default record under that key. And it should check that the constants equal the old literals.